In the handler that opens the LDAP dialog for adding an export domain, the two domain counts are named `domainCount1` and `domainCount2`, which makes the before/after comparison hard to follow. Give them names that say what each count is, without changing behaviour.

Right now the handler clears the export properties list, unchecks and disables `chkSetupADExportProperties`, and records `listViewSetupADExportDomains.Items.Count` into `domainCount1`. It then shows `FrmLdap` modally, takes the updated config back, disposes the form and calls `loadDomains()`. After that it reads the count again into `domainCount2`. If the first is smaller than the second, it checks the last item. The numbered names hide that these are snapshots taken before and after the dialog, so I rename them `domainCountBefore` and `domainCountAfter`. The strict less-than comparison and the `domainCountAfter - 1` index keep exactly the same logic. This follows the same naming tidy-up going on across the other forms.

Only local variables in this one method change, so nothing outside it needs updating. I won't restructure anything, for example by disposing the form in a `using` block, because this is purely a readability pass. Behaviour stays identical. A test can still pin down that adding a domain auto-checks the newly appended last item. It can also pin down that cancelling, or leaving the count unchanged, checks nothing.